On the dispatcher's print settings, the "use printer control" checkbox decides whether it can be enabled from the selected printer profile's brand. That check reads the brand values from the badging master service's own printer profile types. The dispatcher's other printer code names brands in its own terms. The checkbox should follow the brand values the dispatcher itself uses for Fargo and Evolis, so both sides agree.

Today two places compare the selected profile's PrinterBrandType, an int, against the service-side enum BadgingMasterService.PrinterProfile.PrinterBrandTypes, cast to int. The first is the handler that reacts to _printerProfileComboBox. It enables _usePrinterControlCheck for Fargo or Evolis and clears the check otherwise. The second applies a stored profile ID and a usePrinterControl flag, and it tests Fargo only. The dispatcher describes a print job through PrinterProcessInfo, which probably carries its own brand enumeration, enumPrinterBrandType. I want these checks to read from that same source rather than the proxy's enum. Then the checkbox logic and the printer-side code cannot drift apart. So I swap the enum in both comparisons and leave their shape and the surrounding enable and check handling unchanged.

The risk is numeric. PrinterBrandType comes back from the service as an int. The Fargo and Evolis values in enumPrinterBrandType must equal the service's values, and I still need to confirm that. A test should pin down three cases. A Fargo profile enables the checkbox in both paths. An Evolis profile enables it when chosen from the combo box. Any other brand disables it and leaves it unchecked.